Two sales quote item status routes collide with other routes. The key-existence check sits at a generic quoting path that is not scoped to sales quote item status, so other quoting entities probably register the same path. Deactivate-by-key probably has the same shape as another deactivate route. Each request needs one unambiguous route.

The existence check for `CheckSalesQuoteItemStatusExistsByKey` is registered at "/Quoting/Exists/{Key}". Every other request DTO here lives under "/Quoting/SalesQuoteItemStatus/...". So this path probably also matches the exists checks of other quoting entities, and ServiceStack cannot pick a single handler. The fix I take is to move it under the entity segment, "/Quoting/SalesQuoteItemStatus/Exists/{Key}". That matches the convention the rest of the file already follows, and I prefer it to renaming the other entities' routes.

`DeactivateSalesQuoteItemStatusByKey` is at "/Quoting/SalesQuoteItemStatus/{Key}/Deactivate". This is probably the same template shape as a by-id deactivate route, since the placeholder name alone does not tell the routes apart. I add a trailing literal segment so the by-key variant gets its own path. The form "{Key}/Deactivate/Key" is unusual, and I should check whether the reactivate-by-key route and any by-id routes need matching treatment. Clients that call the old paths must be updated. A test should resolve each of the two new paths to exactly one request type.